On the "Nota de Crédito por Valores" screen, correcting an amount breaks the form. If a user clears the gravados, no gravados, exentos or no objeto box to retype it, or starts with a minus sign, the screen throws an unhandled error instead of waiting for a real number. Pressing Enter in the sale number or credit note number box with empty or non-numeric text fails the same way. Half-typed values should be quietly ignored until they make sense, with no prompts. Also, the voucher print window opened after saving should be released once it closes.

Each amount box on this form has a TextChanged handler that passes the raw text to Convert.ToDecimal and hands the result to _NotaCreditoVenta (AsignarGravados, AsignarNoGravados, AsignarExcentos, AsignarNoObjeto), then calls MostrarTotal. TextChanged fires on every keystroke. When the user selects the whole amount and deletes it, the text becomes empty, and Convert.ToDecimal throws a FormatException on an empty string. It does the same on a lone "-". None of these handlers has a catch, so the exception leaves the event. The existing comment admits this.

The two Enter-key handlers have the same flaw. The sale number handler calls BuscarDocumento with Convert.ToInt32(txtNumeroVenta.Text), and the credit note number handler calls BuscarNotaCreditoVenta with Convert.ToInt32(txtNumero.Text). Neither catches anything, so pressing Enter on an empty or non-numeric box crashes.

I'll switch each conversion to the matching TryParse and act only when it succeeds. For the amounts, that means the note is not updated and the total is not redrawn while the text does not parse. For the searches, no search runs. I considered wrapping the old calls in try/catch, but that uses exceptions for something that happens on nearly every correction. A warning message is also wrong: the text is often invalid only for a moment in the middle of typing, and the test expects the screen to ask nothing. Treating an empty box as zero is another option, but it would reset the note and redraw the total mid-edit for a state the user is about to replace.

TryParse and Convert.ToDecimal both use the current culture, so the decimal separator accepted today stays the same. One consequence is that while a box holds unparsable text, the note keeps the last amount that did parse. The updated summary comment relies on the box writing its value back when it loses focus. I still need to confirm which handler does that write-back and that it really runs for these four boxes. If it does not, leaving a box empty would leave an old amount in the note.

Separately, both places that open frmImpresionComprobante with ShowDialog never dispose it. A form shown modally is not disposed when it closes, so each print leaves a form and its report resources alive. I'll call Dispose right after ShowDialog returns. The other sale form that prints the credit note voucher gets the same fix. A using block would also handle the case where the dialog throws, but the surrounding try/catch already exists and a direct Dispose keeps the code close to its current shape.

The screen test for the credit note by amounts should pin down the correction path. It should give txtGravados focus so the box behaves as it does for a user, write an empty string into it, then write "10", fill in the concept, and save. The only dialog that may appear is "¿Desea guardar esta nota de crédito?", and the sale should still be reduced by the taxed amount plus VAT. That proves the empty intermediate text neither throws nor leaves a stray amount behind.